The stage tests in StageTests miss two things. The sortie test checks the confirm window's stage number and bomb count but never checks the life battery it shows. The locked-chapter test clears stage 1-3 again with rank S but never checks that the total heart count stays at 9. The tests should cover both behaviours, because a regression in either would go unnoticed today.

Right now the sortie test opens the confirm window for stage 1-2. It asserts "STAGE . 002" and "爆弾：4個" in the dump, presses start and checks that life dropped by one. It reads the maximum through a small helper, PUserDataMaxLife, that just returns the fully qualified PUserData.MAX_LIFE. I want to also assert that the confirm window's StageBattery shows one Image per life, so that the count equals PUserData.MAX_LIFE. With that constant used twice, I'll import BombsParty.SaveData and drop the helper rather than keep a wrapper around a constant. Counting Image components under the battery assumes each life is a single Image and the battery has no extra decorative images. I'll need to check the prefab before relying on that.

In the chapter-2 lock test, clearing stage1-3 a second time with S is meant to show that repeat S clears don't add hearts. After the repeat clear, the test only checks that stage2-1 stays closed and that we're still on the main page. The heart count is the real invariant, so I'll assert that StageInfoFunc.GetTotalRankHart() is still 9 after the repeat clear. I'll also add a comment saying this. I'm dropping the currentScene assertion because that check says nothing about hearts or the lock. The lock check on stage2-1 stays.